In the rocket launcher's turning logic in Update, the rotation value is declared at the top of the method and set to identity every frame, even though it is only used while a target exists. Please tidy this so the value lives only where it is needed, with no change in behaviour.

Right now Update declares rocketRotation at method scope and sets it to Quaternion.identity before any checks. That identity value is never read. The variable is only assigned and used inside the branch that runs when rocket_radius.inRadius is true, helicopter_script.crashedHelicopter is false, and raketomet_rotation.rocket_target is not null. There it gets a LookRotation toward the target, feeds the Slerp of transform.rotation scaled by Time.deltaTime * damp, and then Shoot fires. The outer default is dead code that makes a reader wonder whether identity is ever applied to the turret. It isn't.

I'll declare the quaternion inline at the point where LookRotation is assigned, inside the target-not-null block. I'm not making it a field, because nothing needs it across frames. Nothing else in the file refers to it, so nothing else needs to change. Behaviour stays the same: with no target, or out of radius, or after a crash, the turret doesn't rotate and doesn't shoot. A check only needs to confirm that the turret still slerps toward the target and fires when in range.